The settings lookups in the obstacle spawner scripts spell out the element type in every lambda, such as `(FloatElement x) => ...` and `(BoolElement x) => ...`. This is noisy and repeated in many places. I want these read calls tidied up so the setup code is easier to read and maintain, with behaviour unchanged.

In `Start`, the grow-bomb spawner reads `timer`, `numPerCluster`, `maxOffset` and `delayInitial` from `classInfo.vars.f`, and `enabled` from `classInfo.vars.b`. It uses `List.Find` for each one, and every predicate carries an explicit `FloatElement` or `BoolElement` parameter type. Each list already fixes the element type, so the compiler can infer the parameter. Dropping the annotation gives the same delegate and the same lookup. The cast on `numPerCluster` must stay, since that value is stored as a float and cut to an int here.

The same pattern shows up in other scripts, `obsScriptSpikeBomb`, `tileGroundScript` and `scoreAreaScript`, so I'll clean those up at the same time to keep things consistent. I'm not adding a shared helper for label lookup. That would be a larger redesign, and it would raise the question of how to handle missing labels. Right now a missing label returns null from `Find`, and reading `.value` then throws. That stays as it is. No new test is needed. Compiling the project, and checking that each spawner still reads its values and spawns on time, is enough.